A run set to Export mode through the migration control service does not produce a trustworthy export result report. When the archive server is missing a single document during the run, the report's missing-document count should name exactly that one document, with no others. Two related problems need fixing at the same time. Document access lists found by the requirements check should show up in the post-migration report after a full run. The export tool should also keep the case of the import path it is given, because on a case-sensitive file system the path otherwise fails to resolve.

The mode enum in the service contracts currently gives `Remote` its own value, 7, and the comment calls it a separate state. The comment also says 031's work item names these modes, and in that work item `Remote` is simply its name for the Export mode. So a run set with `SetServiceMode(RemoteServiceMode.Export)` probably takes a different path wherever code tests for `Remote`, and the other way round. That is likely why the export result report does not count missing documents properly in Export mode. I will make `Remote = Export` so the two names share one value and the checks agree. One edge case is any switch that lists both `Remote` and `Export` as separate cases. Those would become duplicate labels and fail to compile, so I need to search for them. Any value 7 that has been persisted or serialized also needs a look, because it would no longer map to `Remote`.

The export documents option parser has its own problem. The loop upper-cases every argument before comparing. Every comparison already uses `InvariantCultureIgnoreCase`, so the upper-casing does nothing useful. Its only real effect is to mangle the import path, which breaks under Mono on a case-sensitive file system. I will iterate the raw `_args` and rely on the case-insensitive comparisons. I will add a comment saying why the path keeps its case, so nobody puts `ToUpperInvariant` back.

For the ACL part, the full-run test for the classic archive should show that the requirements check's document ACL inspection carries through to `IPostMigrationService.GetPostMigrationReport().DocumentAclEntries`. The test arranges this after `Init`. It adds a `SYSACLLIST` column to `I_ARCHIV`, sets 'Lohn' on document 102, creates `XSACL` with a 'Lohn' entry, and calls `StartCheckDocuAcls` on the requirements work item. The assertion joins the entry names and expects exactly "Lohn". That way a duplicate entry or a stray extra entry would fail the test.

Both the full run and the new export test need the index tables shaped the way the check of the classic archive against the new DMS reads them. That means `I_ARCHIV` with its system columns and documents 101 and 102, plus empty `I_BELEG` and `I_KAMMER`. The full-run test currently builds these inline. I will move that block into a `ClassicArchive` helper, `WithTheIndexTablesTheCheckReads`, so both tests share one definition. In the export test, the helper is called after `Migrate`. The export reads the table shape that `WithDocumentsInTheArchive` creates, with `XHDOC`, so swapping the tables before the run would break the export.

The new test builds its failure case by cutting `archive.xml` just before the document element with uid '00B2' and closing the root element. The archive server then knows document 101 but lacks 102. It writes `saperion.ini` naming the classic database and points the standard trace listener at a log file. It loads the plug-ins, sets Export mode, initializes, migrates, and asserts `MissingDocumentCount` equals 1. A result of 0 would mean the failure was lost. A result of 2 would mean successfully exported documents were counted as missing. Either one breaks the report's purpose.

Some things still need checking. The report-building code probably depends on the mode value, and I need to confirm it now treats Export and Remote alike. The enum change also needs to compile cleanly everywhere the modes are switched on.